The Stamp class keeps two fields whose names do not match what they hold. The field named accessLevel is really the number of decimal places that computed prices are rounded to. The field named accessLevel2 is really the AccessMode that decides whether the collector's record, the supplied record or both are read. Because of these names, readers assume the rounding has something to do with permissions, and the doc comments have to explain the mismatch. Both fields should get names that say what they hold, with behaviour left unchanged.

Today the constructor stores its decimals argument in accessLevel, and the price calculation ends with Math.Round(value, this.accessLevel). A comment right above that call warns that accessLevel is used as a decimal count. Separately, accessLevel2 holds the AccessMode, which starts out as AccessMode.User. That field is read by GetPrice, by the Mode property, by every Supplied/Combined routing getter and setter such as Minkus, SeqNum, MintValue and FDCValue, and by CopyStamp. The "2" suffix hides that this is the mode, and pairing it with accessLevel makes the two look related when they are not.

I'll rename accessLevel to currencyDecimals, since it comes from the decimals argument next to currencyFactor, and accessLevel2 to accessMode, which matches its type and the public Mode property. Adding a property or comments over the old names would leave the confusion inside the class, so a straight rename is cleaner. The private fields are used across several partial files, and every one has to change at once or the build breaks. That includes the helpers that construct a temporary Stamp and pass the decimals field to the constructor, and CopyStamp, which copies both fields. The doc comment on the price method and the Math.Round comment get rewritten to use the new name. The note that Math.Round throws outside 0 to 28 stays, because that limit still holds.

Nothing should change in behaviour. A test should check that rounding still uses the decimals passed to the constructor, and that the mode routing, including CopyStamp carrying the mode across, gives the same results as before.